Several local variables across the RALVITEC code have cryptic or misleading names. Examples are `dibar` for a weight, `l` for a satellite count, `sDrive` for a driver file name, and `msVerbindungsString` for a user name. They should be renamed to say what they hold, following the existing German Hungarian-style naming, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the weighted-accumulation method, the weight is computed as `dGewichtskonstante / (dAbweichung * dAbweichung)` and stored in a local named `dibar`. It is unclear what that name means, and nothing nearby explains it. The value is then used to update `dSummeGewichtWert`, `dSummeGewichtVarianz` and `dSummeGewicht`. I rename it to `dGewicht`. That matches the prefix convention and the "Gewicht" stem of the sums it feeds. The guard before it stays as is, and so does the `uiCount` increment and the return values. The arithmetic is untouched, so the result is bit-for-bit identical.

This belongs to one readability pass. The same pass renames `l` to `iAnzahl` in the satellite-counting handler, `sDrive` to `sDriverDatei` in the driver loading, and `msVerbindungsString` to `msBenutzer`, since it is assigned to `User`. Every use in each scope has to be renamed together or the build breaks. Existing tests on the weighted mean and variance sums should pass unchanged. No new test is needed beyond confirming the build succeeds.